The daily reward checks are hard to follow because the local variables carry generic names. In CanGetDailyReward and GetRewardNo each parsed date is just called "result", and GetRewardNo keeps a throwaway TimeSpan. A reader has to trace each one back to the PlayerPrefs key to learn what it means. Please rename these so the streak and eligibility logic reads clearly. This is part of a wider clarity pass, and behaviour must not change at all.

Both methods parse a date out of PlayerPrefs into a local named "result". In CanGetDailyReward it is the "LastTakenDailyReward" value. If that value is missing or cannot be parsed, TryParse leaves it at DateTime.MinValue, so a first-time player can claim. In GetRewardNo it is the "LastLoginDailyReward" value, which defaults to today's date string. The method then overwrites that key with today and saves. It increments RewardNo when the stored day plus one equals today, and resets RewardNo to 0 when more than 2.0 days have passed. A reader has no way to tell from the name alone which date is which, and in GetRewardNo the same variable is read after the key it came from has already been overwritten.

I'll name the two locals lastTaken and lastLogin after what they hold. I'll also inline the TimeSpan into the reset condition, since it is used only once. I'm not restructuring the logic or moving the PlayerPrefs write, because this pass is naming only. The edge cases have to keep their exact behaviour: a claim date that fails to parse still allows a claim, the first run still neither increments nor resets, a gap of exactly two days still does neither, and the reset still happens only when the gap is strictly greater than two days. The other controllers are getting the same treatment, with renames like endTime and cells.

A test should freeze the clock across these day offsets and check that RewardNo and CanGetDailyReward give the same results as before.